The FC6A expansion module enums use inconsistent member names. The terminal type enum has more than one screw-style name, used in different places: the module string lookup uses one and the FAS conversion code uses another. The digital I/O module type names also follow no clear pattern. Please tidy these enums so each terminal type and module family has one clear, consistent name, and update every caller. Nothing should change for users: converted FAS projects and generated module part numbers must come out exactly as before.

In the FASFunctions conversion code, four places build FC6A expansion modules from FC5A settings: the PID module, the analog I/O module, and two digital DI4_PNP_DO4_NPN placeholder modules. Each passes FC6AExpansionModuleTerminalType.REMOVABLE_SCREW_TERMINAL into SetExpansionModuleTypeForAnalogPIDModule or SetExpansionModuleTypeForDigitalModule. The part-number helper in the expansion modules code compares against FC6AExpansionModuleTerminalType.SCREW instead, choosing "FC6A-F2MR1" or "FC6A-F2M1" when it matches and the "…4" variants otherwise. With two names for what is probably the same terminal style, it is easy to compare against one and pass the other. The digital module type names are also uneven, with NONE and bare names like FC6A_N08B next to suffixed ones like FC6A_N16B3.

I am collapsing the screw-terminal names into one member, RemovableScrew, and renaming the digital types to a family-style scheme: NO_MODULE, FC6A_N08Bx, FC6A_R16x, FC6A_T16Px and so on. Keeping both old names as aliases would leave the ambiguity in place. A plain rename makes the compiler flag every caller, and in this file that means switching the four constructor calls to RemovableScrew. Other callers across the project need the same sweep.

The main risk is meaning, not syntax. I still need to confirm that SCREW and REMOVABLE_SCREW_TERMINAL really meant the same terminal type. If they did not, the F2MR1/F2MR4 choice could flip. I also need to check whether any of these enums are stored as numbers in project files or byte buffers like data[0]. Underlying values should stay the same so saved projects still load. Tests should check that a removable-screw terminal still maps to "FC6A-F2MR1" and "FC6A-F2M1", that each "FC6A-…" string maps to the expected digital type, and that FAS conversion still produces the same module types.